When the map is handed to the computer player, positions are offset by the wrong minimum whenever every tile lies at positive x or y. The CPU grid then starts with empty rows or columns and misaligned indices. The offset should be taken from the tiles' actual lowest x and y.

UstawSwiatCpu builds the CPU's double-width hex grid by first finding the smallest x and y among the children of swiat. It seeds minX and minY with 0 and then takes Mathf.Min over every child. That only works if some tile sits at or below zero on each axis. When the whole world lies in positive coordinates, the minimum stays at 0 instead of the real lowest tile position, so every cell index derived from it is shifted.

I'll seed both minima from the position of child 0 and start the loop at 1, so the result is the true minimum over the tiles alone. This does assume swiat has at least one child; with none, GetChild(0) would fail. That case probably cannot occur when this runs, but it is worth checking. A test should place a world entirely in positive x and y and confirm that the bottom-left tile maps to index zero on both axes. Another test should confirm that a world straddling the origin maps exactly as it did before.